Running the optical measurement command before any design line exists crashes immediately. The code reads the main line and border points from the design line before it checks for null. The same run can also fail later when the design line has no surfaces, or when there are fewer stored show-point flags than sections. A first run should instead go through and create the design line from a valid result.

Right now the method pulls MainLinePoints, UpperBorderPoints and LowerBorderPoints straight off Command.DesignLine. The existing comment admits that a null design line fails there, ahead of the null checks further down. The design line is created later, once there is a valid result, so a first-time run can never get past this point. Moving the reads would disturb the flow that follows. I'd rather use null-conditional access, so the three theoretical point lists are just null when no design line exists. The code that uses those lists later probably already copes with a missing design line through its own null checks, but I still need to confirm that it tolerates null lists. I'll also rewrite the comment so it describes the new behaviour.

Two related hazards sit on the same path. The empty-selection branch tests DesignLine for null and then iterates Surfaces, which could itself be null, so that guard needs a check on Surfaces too. In the section copy loop, the guard `_showPtsList.Count > 0` still indexes `_showPtsList[index]` once index passes the list length. Checking `index < _showPtsList.Count` bounds each access instead. Tests should cover three cases: a run with a null DesignLine, a design line whose Surfaces is null and an empty selection, and more sections than show-point entries.